Exporting a PST/OST to an IMAP server currently fails silently. If individual messages cannot be appended, or the whole export throws, the user gets no indication: the progress resets and the button says "Export And Close" as if everything worked. Closing the dialog mid-export also does not stop the background work, which keeps running against a form that is gone. Messages also seem to land in whatever folder the IMAP client last selected instead of the target folder. The export should stop when the dialog is closed. It should report how many messages failed, surface any fatal error, and append each message to its intended folder.

The export loop opens the PST with PersonalStorage.FromFile, walks FolderList, and for each checked folder iterates its messages. It updates lblcount and the progress bar and pushes each message to the IMAP server. Almost every step is wrapped in an empty catch. That covers the per-message try inside the foreach, the outer catch around the whole export, and the two catches in the append helper. Failures therefore vanish. The append itself calls imapclientservices.AppendMessage with imapclientservices.CurrentFolder.Name. That is whatever folder the client currently has selected, not necessarily fii, the folder being targeted. It is probably why messages end up in the wrong place. There is also no else branch in the folder-resolution path, so a message that cannot be placed is simply dropped.

For failure reporting I want a counter, _failed, reset to zero at the start of each export run. It gets incremented in every place that currently swallows a per-message problem: the per-message catch in the loop, a new else branch in the folder-resolution path, and both catches around saving and appending. At the end, where the UI is reset either through btnexport.Invoke or directly, I show a MessageBox with the count if it is nonzero. Keeping a single count rather than collecting exception details keeps the change small and matches what the user needs to know, namely that some messages did not make it. The outer catch becomes catch (Exception ex). It re-enables the button and shows ex.Message, marshalled through btnexport.Invoke because this runs off the UI thread.

For cancellation, I add a volatile bool _cancelled and set it in a FormClosed handler registered in the designer initialization next to the Load handler. The outer folder loop and the inner message loop check it at the top of each iteration and return. Volatile is enough here because it is a single flag written by the UI thread and read by the worker. No locking is needed. Returning skips the end-of-export UI reset. That is deliberate, since the form is closed and touching its controls would be wrong.

Edge cases include an early return while a message's temporary EML file may still exist on disk. The helper only deletes it after a successful append, and a failed append already leaves it, so that behaviour is unchanged. The Aweber cap of 30 messages still breaks out normally and does not count as a failure. _failed is incremented from the worker thread and read inside Invoke after the loops complete, so there is no concurrent writer at read time. In the Invoke path for the fatal catch, the form may already be disposed if closing triggered the failure. That is worth keeping in mind, but it is not addressed here.

A test should verify three things. First, appending uses the target folder name rather than the client's current folder. Second, a run where some appends throw reports exactly that many failures and a clean run shows no dialog. Third, closing the form mid-export stops further messages from being processed.